When a command panel refuses its input, such as non-hex block data on Mifare Classic Write Block, pressing Add still puts an entry in the command list. It seems to reuse the last frame sent. Blank-padded data like "F F " should also be refused. Nothing should be added in either case.

The Add handler sets bStopOutput, calls SendCommand, and then passes m_objSDK.Package to AddCommand without checking it. When a panel rejects its input, SendCommand probably returns before building a frame, so Package still holds whatever was built last, for example the Get Machine ID frame. That stale frame then gets added under the wrong label. A check after the call is not enough on its own, because the leftover value is not null. So I clear Package before calling SendCommand and add only if it is non-null afterwards. That keeps the panels' own SendCommand paths unchanged.

There is a second gap in the hex parser. NumberStyles.HexNumber allows leading and trailing whitespace, so a pair like "F " parses. Switching to AllowHexSpecifier makes blanks fail. The test first sends Get Machine ID so that Package is populated. It then tries Add on Write Block with "ZZ" and with "F " repeated 16 times, and asserts that lvCommands stays empty.